Several game scripts use local and field names that mislead readers. In the King script, a GameObject is named like a Transform and an Animator is named like a clip. Rename these so each name matches what it holds, keeping behaviour exactly the same.

In the King script, the code finds the Hero-tagged object and takes its parent's GameObject, because the parent carries the moving position. It stores that GameObject in a variable called heroTransform and then reads heroTransform.transform.position.x, which reads oddly, as if it took the transform of a transform. The Animator fetched with GetComponent is called aniClip, though it is the animator component and not an animation clip. It gets "KingWalk" set true, and again set false once kingPosX reaches heroPos minus the two offsets. I'll rename these to heroActor and animator.

This is a pure rename. The tag lookup, the parent hop, the "KingWalk" bool and the distance check all stay as they are. The same cleanup touches other scripts, such as the item layer fields and the drop speed arrays, so the new names should read the same way across them. No new test is needed beyond confirming the project still compiles and the king still walks and stops as before.